The example plugin no longer fits the current plugin contract. It still implements the old interface, which returned a configuration object and registered commands through it, while other plugins now implement the interface in CorePlugins. As a result it cannot act as a working template. It should load under the current contract and keep registering its tile-generator command.

Today TestPlugin implements the older IPlugin from SolbeTec.Plugins. Its Initialise builds a PluginConfig holding a name, a description and a flag, then calls AddCommand for "yy_47_tile_generation" and returns the config. The other plugins, such as MiscPlugin, now implement CorePlugins.IPlugin. Under that contract the plugin exposes Name and FeatureFlag as properties, Initialise fills an out List<PluginFunction> of commands, and an Unload method exists. TestModule in the same example is also moving to the CorePlugins.Attributes names, so the attributes import has to switch to CorePlugins.Attributes here as well. System.Collections.Generic is needed for the list.

I will return "TestPackage" as Name, as before, and an empty FeatureFlag. I am assuming an empty flag means the plugin is never gated, but I still need to check that. The description string has nowhere to go under the new contract, so it is dropped. The command keeps the same arguments and becomes a PluginFunction. Unload stays empty because the plugin holds no state. MiscPlugin qualifies with global::, probably to avoid a clash with its own namespace. Here the interface is written as CorePlugins.IPlugin without global::, and PluginFunction resolves from the using directives.

A test should load TestPlugin and check that Initialise yields exactly one command, "yy_47_tile_generation", bound to TestModule.